The integration test for inviting an online friend from the 1v1 room page leaves shared server state behind. It makes the friendship by having another device send a request that the player agrees to. That friendship is never removed afterward, so later tests in the same run see an extra friend. The setup also reuses the "Other Four" device name and reaches into the fake server's request list directly. The test should build the friendship from the player's side, with the other device accepting. It should use a distinct device name and remove the friendship when it finishes, pass or fail.

Right now the test creates "Other Four", has it post a friend request to Session.Pid, and then locks server.Sync to pull the request id out of server.FriendRequests. The player agrees to it through SendPopError on FriendRequestHandle and then calls SyncFrinedList. After that it connects the other device, opens a 1v1 room, and checks that the invite row sends the invitation and raises the float032 alert. The only cleanup is a try/finally around the page that calls page.OnClickBack. The friendship itself stays in server.Players, and the name "Other Four" is probably already used by another test.

I want to turn the direction around. The player sends UIURLDefs.FriendRequest with the other's pid. Then I wait until the other device's /friend/request/list returns a non-empty data array and handle the first entry with op 1. This runs through real endpoints on both sides, so I no longer need to read server.FriendRequests. Next I wait until FriendManager.Instance.GetFriendInfo(other.Pid) is non-null instead of chaining a manual SyncFrinedList. That assumes the client picks up the new friend on its own, which probably happens through a push after the accept. If that turns out to be wrong, the Until will time out, and that is a clear failure.

For cleanup, an outer try/finally surrounds everything after the friendship exists. The finally takes server.Sync and removes other.Pid from server.Players[Session.Pid].Friends. The friendship is two-sided, so the other player's list probably also holds Session.Pid. That device is throwaway, so clearing the player's side should be enough for later tests. I still need to check that nothing else, such as an online-friend cache, keeps a copy. The page variable is now created inside the outer try, so its finally can't see it. I move page.OnClickBack to the end of the happy path instead. A failure partway through can then leave the room page open, which I accept because the friendship cleanup matters more.

What the test should pin down stays the same. The invite button is hidden once the row appears, row.OnClickInvite produces the float032 alert text, and the player's friend list is back to how it started when the test ends.